The update form's code carries names that read badly and break normal C# conventions. The form's load handler, the cancel button's click handler and the link label's click handler all end in a stray "_1" suffix. The download helper's path parameter starts with a capital letter, and its catch variable is called "exception1". This makes the form harder to read and maintain, and it invites mistakes when someone wires up events later. The wanted outcome is clean, conventional names throughout this form, with no change at all to how updating, cancelling or the help link behave.

Right now the form starts a background thread in FormUpdate_Load_1, which runs RunUpdate. btnCancel_Click_1 calls Application.ExitThread, and linkLabel1_LinkClicked_1 opens the update-log page in the browser. InitializeComponent hooks these three handlers up to base.Load, btnCancel.Click and linkLabel1.LinkClicked. DownFile(string url, string LocalPath) writes the HTTP response to a FileStream opened on LocalPath. If anything throws, it closes whatever streams are open, shows the error through ERR using exception1.Message, opens the same page and returns false. None of that logic is wrong. The only problem is the naming.

The "_1" suffixes probably appeared because handlers were regenerated when older ones with the same names already existed. The names are unclear and add noise. LocalPath breaks camelCase for parameters, and exception1 is a meaningless counter-suffixed local. I'm going to rename the three handlers to FormUpdate_Load, btnCancel_Click and linkLabel1_LinkClicked, rename the parameter to localPath, and rename the catch variable to exception. Renaming is better than adding new correctly named handlers that forward to the old ones, because that would leave two entry points. It is also better than leaving the names and adding comments, which wouldn't fix anything.

The main risk is a mismatch between each method name and its event subscription. Every subscription in InitializeComponent has to move with its handler: the EventHandler for btnCancel.Click, the LinkLabelLinkClickedEventHandler for linkLabel1.LinkClicked, and the EventHandler for base.Load. If one were missed, the build would fail rather than misbehave silently, which is reassuring. I still need to check the rest of the project for other references to the old names. Since these handlers are private, references should only exist inside this class, but a designer file or another partial part of the class would need the same update. Inside DownFile, the only use of LocalPath is the FileStream constructor, and the only use of exception1 is the ERR message, so each of those needs its one matching edit. Also, a plain "exception" local doesn't clash with System.Exception, because the type is written with a capital E.

Nothing else changes. The thread setup, the proxy setting, the ContentLength handling, the close-on-failure logic, the error text and the URL opened on failure or on link click all stay exactly as they are. Behaviour is identical by construction.

The key check is the build itself. Any handler whose subscription I forget to update will fail to compile. Beyond that, a quick manual check should confirm that loading the form still starts the update thread, that Cancel still exits the thread, and that clicking the link still opens the log page. If I fake a download failure, DownFile should still show the same "升级文件下载失败" message followed by the exception text, and still return false.